The panels that list horses or trade runs (mating, selling, transport, abort) each repeat the same "show rows or say there are none" screen setup. I want that setup to live in one shared place so all list panels behave the same and future fixes happen once.

Today MatingPanel has its own ShowStep(sex, prompt). It fetches GetMatingRows, clears with grf, and swaps the prompt for a "交配できる牡馬/牝馬がいません" line when nothing is returned. It then shows the popup, runs dwx, fills the table with grg and shows hyg disabled. SellTradePanel and TransportPanel each hold an identical private four-argument ShowStep, and AbortPanel inlines its own variant. I am moving the four-argument version into ListPanelBase as a protected method. The two copies go away, AbortPanel calls it, and MatingPanel's version becomes a thin Overloads wrapper. Overloads is needed because the signatures differ.

Two behaviour points need a look. First, MatingPanel never set gqt itself, and it now sets it to "交配リスト". I need to confirm that is the layout it already used. Second, AbortPanel used to skip the popup and dwx when rows existed. It now shows an empty prompt and waits. Tests should cover both the empty and non-empty cases for each panel, and check that hyg stays disabled.